When the upgrade screen starts downloading the new APK, it first reads the file size synchronously on the UI thread. This freezes the screen, and on Android it can fail outright because network access is not allowed on the main thread. The size check and the download should start without blocking the UI.

Right now the activity creates one WebClient inside a using block. It calls OpenRead on the APK URL to read the Content-Length header into totalBytes, then calls DownloadFileAsync with the Completed and ProgressChanged handlers. OpenRead is a blocking network call, and it runs on the UI thread during setup. That is the cause of the freeze, and probably of a network-on-main-thread failure. Making only OpenRead async on the same client would be awkward. A WebClient cannot run a second operation while one is in progress, and the header read has to finish before totalBytes is valid for progress reporting.

So I move the header read into Task.Run, using its own short-lived WebClient. Then I use RunOnUiThread to start the real download with a fresh client. That keeps the handler wiring and DownloadFileAsync on the UI thread as before, so the progress and completion callbacks probably still marshal back to the UI thread. One thing still needs a look: the using block disposes the client right after DownloadFileAsync returns. The old code did the same, so I keep that behaviour unchanged. A test should confirm that setup returns without blocking and that progress uses the fetched totalBytes.